The spotlight mask does not pick up the native resolution it is initialised with. Whatever width and height are passed in, the shader keeps its default size values, so the dimming overlay and spotlight shapes can be mis-sized. The shader should receive the real native dimensions so the mask lines up with the screen.

In the init method of SpotlightMask, I store the native width and height and then push them to the renderer's material with SetFloat under the names "NativeWidth" and "NativeHeight". The same values also size CollisionMask and the transform's local scale, and those parts look right. Unity's SetFloat silently does nothing when the name does not match a shader property. By Unity convention shader properties start with an underscore, so the shader probably declares them as _NativeWidth and _NativeHeight. If so, these calls never reach it and the material keeps its defaults. I still need to check the shader file to confirm the exact names.

The fix is to use the underscored names so the existing calls land. I prefer this to renaming the shader properties, which would touch the shader and any material assets that serialize those names. Caching Shader.PropertyToID would work too, but it is not needed for a call made once at init. I should look for any other SetFloat calls on this material that use the same unprefixed pattern. A test should init the mask with sizes other than the defaults and assert that material.GetFloat("_NativeWidth") and material.GetFloat("_NativeHeight") return those sizes.